Several local variables in the base game controller have names that hide or misstate what they hold. The message-tab branch reuses a friends-popup name (`__tagFriends1`) for the message dialog, and the coin animation helper calls its instantiated coin group `__abc`. These names mislead anyone reading or debugging popup and coin-animation code. The goal is for each name to say what the variable actually holds, with behaviour left exactly as it is.

In the tag-action switch, the branch that sets `appConfig.MsgTab` instantiates the friends popup prefab, gets its `DialogManager`, shows it and stores the dialog as `currentPopup`. The dialog variable is named `__tagFriends1`. That reads as if it belongs to the `TagFriends` case just below, which makes the two branches easy to confuse. I'll call it `__tagMsgDg` to match `__tagMsg`, the object it comes from. In `ShowCoin`, `__abc` holds the clone of `GetCoinGroup()`, which is parented to the canvas, reset to unit scale and has its `CoinAnim` configured. `__coinGroup` says that directly. Other controllers get the same treatment in this sweep, and each new name describes its contents.

These are pure local renames inside single scopes. I only need to make sure the new names don't collide with another local or field in the same method. `__tagMsgDg` and `__coinGroup` are new, so they should be fine. Every use within each block has to be updated together, or the code won't compile. I'm not extracting helpers or restructuring the duplicated `GetComponent<CanvasManager>().Dialog` lookups, because that would go beyond a readability rename and could change behaviour. No new tests are really needed. A compile and a quick run that opens the message tab and triggers a coin animation should show the same behaviour as before.